The climatological analysis still needs to build the right period codes for dekad and pentad runs. The form reads each selected period (such as a month with a dekad or pentad suffix) through an accessor that the selected-items store may no longer support. That can stop the analysis from building or running. Dekad and pentad selections should keep giving the same period codes, input patterns and output names as before.

In the dekad and pentad branches, frmClimatologicalAnalysis takes each selected entry with ListBox1SelectedItems.Item(i). It splits the entry's text on "_Dek" or "_Pen" and passes element 0 to MMM2MM as the month and element 1 as the period number. MakeDekDate or MakePentadDate then builds a date in year 2000, from which the period code for the input patterns and output names is made. The explicit .Item call ties this code to a collection type that exposes a named Item member. ListBox1SelectedItems is probably now held as a plain array or similar, and arrays have no such member. Plain indexing, ListBox1SelectedItems(i), works for arrays and for any collection with a default indexer. It is the smallest change that fits either type, so I prefer it to converting the store back or adding a wrapper.

The splitting logic stays as it is. An entry without the separator still gives a single element, and DekPntstr(1) still fails on it. Other places that call .Item on this store need a look. A test should check that a selected dekad entry and a selected pentad entry each give the same DekPnts period code as before.